The panel has two threading and startup problems. If you select On while the configured serial port is missing or already in use, the exception from opening the port escapes the handler and the panel never returns to Off. Separately, the timer and serial-receive threads touch the UI: the run animation image is set straight from those threads. The monitor and button updates block the serial thread until the UI thread has handled them, which can hang the application when the UI is closing the port. The panel should drop back to Off on a failed open, update its controls only from the UI thread, and never deadlock on close.

When On is chosen, the handler calls COM.Open() if the port is not open. Nothing catches a failure there, so a port name that does not exist or a port held by another program throws, and the radio buttons still show On. I will catch the failure around Open and set rbOff.Checked = true. That probably re-enters the same handler on the Off branch, which should just see a closed port. That needs a quick look, but it is the natural "not connected" state.

The hang comes from SetValue and SetMonitor using EndInvoke(BeginInvoke(...)). That makes the serial thread wait for the UI thread. If the UI thread is inside COM.Close at that moment, it waits for the serial thread in return, and neither side moves. The obvious alternative is a plain Invoke, but it has the same blocking behaviour. So I will post the work with BeginInvoke alone and let the serial thread continue. The one cost is that an update can land slightly later, which is fine for a status button and a monitor label. SetMonitor caches its delegate in Imonitoring the first time it is built, so later posts reuse that first delegate. I am not changing that here.

GoRun changes picRun.Image with no InvokeRequired check at all, so it sets a control from a foreign thread. I will give it the same pattern: if picRun.InvokeRequired, BeginInvoke a call back to GoRun(stato), and otherwise run the existing frame logic. The current_run counter is then only touched on the UI thread.

SendRequest is called by both the timer and the serial thread. Their writes can interleave, and both read and clear Command. I will wrap the body in lock (COM) so a poll and a queued command go out one at a time. Enabling MainTimer stays inside the lock. Only one thread runs the lock at a time, and nothing inside it waits for the UI thread.

The test should do these things:
- Point COM at a nonexistent port and check On: rbOff must end up checked and the port must stay closed.
- Create the handles and turn on CheckForIllegalCrossThreadCalls.
- Call GoRun, SetMonitor and SetValue from a worker thread. That thread must finish within a timeout and throw nothing.
- After DoEvents, check that the monitor text, the red button colour and the run image have all been applied.